When a sequence plays a Speech action, the line is voiced but its text never appears on screen. Players who rely on subtitles miss the dialogue. A speech action should show its spoken text in the spoken-text view while the voice plays.

Today SpeechAction.Start only resets _elapsed. The action then waits in Update until the speech is over and Delay seconds have passed. Nothing hands the text to any UI, so the spoken-text view stays empty for plain Speech actions. Probably only the cutscene path shows its texts now. The fix belongs in Start, because that runs once when the action begins. It should fetch ISpokenTextView through the ServiceLocator the way other services are fetched, and call ShowSpokenText with Text.Component. I keep the action decoupled from the concrete view model by depending only on the interface in GameCoreLib.Views.

The edge cases are a missing view, which happens in headless or logic-only setups, and a text reference whose component did not resolve. In both cases I skip showing the text rather than throw, so timing and completion behave as before. Removing the text when the speech ends is probably handled by the view itself, and that still needs a look. A test should play a sequence holding a Speech action with a registered spoken-text view. It should check that the text content appears while the voice speaks and that the sequence still finishes.